When a visitor submits the Contact Us form, the office needs the details to arrive as an email in its inbox. The email should have a subject naming the sender and a readable body listing each answer with a label, so staff can act on it without a separate tool. The success message and the redirect afterward should stay as they are.

Right now the submit handler builds a `ContactUsSendModel` from the trimmed form fields and passes it to `_contactUsService.SendContactUsAsync`. That hands over structured data, not a message. It also fills `StudentName` with `FullName`, which is unclear. I plan to build the email here instead, using the service's general email model: a fixed office recipient, a subject of "Contact us: " plus the trimmed name, and an HTML body with one labelled line per field, separated by `<br>`. I'll call the service's email-sending method, whose spelling, `SendContectUsEmail`, I need to match exactly to what the service declares. Building the message in the page keeps the wording next to the form and avoids adding a new formatting path on the service side.

Nullable fields are concatenated directly, so an empty or missing answer leaves its label with a blank value. With no name, the subject is just "Contact us: ". `DateToContact` is only set, in M/d/yyyy form, when `DateToContactSent` has a value. I still need to check the label used for `OtherDescription` against what that field actually holds. Tests should check the recipient, the subject, and that each label and trimmed value appears in the body. The snackbar, the delay and the navigation to "/" stay unchanged.